The angle handling in this math code is littered with bare floating-point literals such as 0.017453292519943295, 1.5707963267948966, 3.141592653589793 and 57.29577951308232. π itself appears in two differently written forms. A reader has to recognise each number by eye to see that it means a degree-to-radian factor, a quarter turn or a full circle. That makes the symmetry folding and grid lookups hard to review and easy to get wrong when touched. I want these angles expressed in terms of π so their meaning is obvious. Every computed result must stay exactly as it is today.

The grid code converts between degrees and radians in several places. The angle-array setup multiplies `_parallelsCache[i]` and `_meridiansCache[i]` by 0.017453292519943295 and the resolution. Horizontal symmetry adds a 1.5707963267948966 offset. `GetInterpolatedPoint` folds `dMerRad` for the Quarter, Vertical and Horizontal cases against literals for π, π/2 and 2π. It then divides by the same degree factor to find `merPos` and `dd`. The vector-to-angle routine uses 3.1415926535897931, the same double as 3.141592653589793 but spelled differently. It also uses 6.283185307179586 and an `AcosSafe` offset. `GetIndexAndWeightFromThetaPhi` scales by 57.29577951308232. None of this is wrong, but each literal has to be decoded by eye, and the mixed spellings invite doubt about whether they really are the same value.

I will write each of these as an expression over `System.Math.PI`: PI / 180, PI / 2, PI, 2 * PI and 180 / PI. The other way the code suggests is to keep literals but add named fields. That would still leave readers to trust that the field values are right. Expressions in PI are self-evident. Because `System.Math.PI` is a const, the C# compiler folds PI / 180, PI / 2, 2 * PI and 180 / PI to constants, so there is no runtime cost.

The essential point is bit-for-bit equivalence. Halving and doubling a double only move the exponent, so PI / 2 and 2 * PI give exactly 1.5707963267948966 and 6.283185307179586. PI / 180 and 180 / PI round to 0.017453292519943295 and 57.29577951308232, the literals already in use. Evaluation order also matters. I am dropping the explicit `(double)` casts on the cache values. In `System.Math.PI / 180 * _parallelsCache[i]` the left operand is a double, so the cache value is promoted exactly as the cast did before. The product order, factor first and then cache value and resolution, is unchanged. In the `merPos` and `dd` divisors I keep the parentheses around the factor-times-resolution product so the division sees the same denominator.

Some literals stay as they are. These are 4.71238898038469 in the Quarter fold and in the phi fallback, plus the sample angles 2.9670597283903604, 3.3161255787892263 and 6.1086523819801535 in the call sequence near line 570. They are not simple multiples that map onto the forms I am using here, so I leave them untouched. The 1.5707963267948966 argument in that same call sequence does become PI / 2. The tolerances, such as the 0.0001 check against 0 and 2π for Horizontal symmetry, and the 10E-06 bias and modulo 72 in the phi indexing, keep their current values.

The edge cases are the exact-boundary comparisons. The `>=` tests at π/2, π and 3π/2 in the symmetry folds and the `dParRad > π/2` front-half cut-off that returns -1 all compare exactly at the boundary. Any shift in the last bit would move a value across them. Since the constants are identical, that cannot happen, but these are the places a test should watch. Nothing outside this file should need to change, because no signatures or values move.

A test should pin down exact equality, not tolerance. The angle arrays built from the caches should match stored values for None and Horizontal symmetry. `GetInterpolatedPoint` should return the same indices, weights and -1 result for inputs sitting exactly on π/2, π, 3π/2 and 2π and on grid angles. The vector-to-theta/phi conversion should return the same angles for the axis directions. `GetIndexAndWeightFromThetaPhi` should return the same indices and fractions at the 0/360 wrap.